The chain lightning shuriken effect has two bugs. The first target in the list is never hit, however close it is. The particle system only ever keeps one particle after each update, so the effect looks nearly empty. Both should work: the first target should be reachable, and all live particles should stay.

The target loop compares the distance to target1[kk] against Affect_dist*kk, which is also gated on !is_parent. For kk equal to 0 the threshold is zero, and a distance can never be below zero, so slot 0 never triggers. I want the range to keep growing with the index, so I'll clamp the multiplier with Mathf.Max(kk, 1). Slot 0 then shares slot 1's range and every later slot keeps its current range. I'm choosing this over shifting the multiplier to kk+1 because that would widen every range and change how far the chain reaches.

The other bug is at the end of the particle update, where Emitter.SetParticles(particles, 1) writes back only the first particle. I'll pass the count from Emitter.GetParticles(particles) so every live particle in the buffer is written back. Calling GetParticles a second time refills the buffer from the emitter, which could undo the edits made earlier in the loop. I need to check where particles is filled; reusing the count from that earlier fill is probably the safer choice. A test should check that a target in slot 0 within Affect_dist triggers, and that the particle count stays the same after an update.